The battle HUD screen class uses throwaway local names such as str, num, v1, v2, component and transform. They say nothing about what they hold. The one called transform also shares its name with the MonoBehaviour's own transform property, so it reads as if the screen object itself were being rescaled. This makes the message panel sizing, the point and base swaps for the local side, and the reload bar code slow to follow and easy to misread. I want these locals renamed to say what they mean. What the screen shows and how it lays out must stay exactly as it is.

The screen class works almost entirely through short-lived locals. In the control point setup, the UIWidget on controlPointsPanel is held as component, and its left and right anchors are set to -151/158 outside domination mode or -111/119 in it. Tank and power-up children are named through a local str built from "tank" or "powerup" plus a three-digit index, with num as the power-up counter. The message routine joins the messages into str. It then computes num as (fontSize + spacingY) times the message count and uses it to set the panel's bottom anchor. Both point handlers read side A and side B values into v1 and v2 and swap them when Heap.side is SideB. The reload bar method keeps the chosen bar in a local named transform.

Nothing is broken. The problem is that the names force me to reconstruct intent every time. v1 and v2 hide the fact that the swap exists so the "my" label always shows the local player's side. num in the message code is really a pixel height. The transform local shadows the inherited property, so a reader could think transform.localScale rescales the screen rather than one of the two reload bars. The goal is a pure rename. Each local gets a name that states its role: panelWidget, tankName, text, messagesHeight, myPoints/enemyPoints, index, powerUpName, powerUpRenderer, myBasesDestroyed/enemyBasesDestroyed, and reloadBar.

I am keeping this to local renames and not restructuring anything. The point-swap code could be folded into a helper, and the repeated string.Format naming could be shared. Either would mix a behaviour-sensitive refactor into what should be a change anyone can check at a glance. The local gameObject in the tank and power-up loops also shadows the inherited property. It reads naturally as the newly added child, though, so I leave it alone. In the base-destroyed method, the two renamed locals are assigned but never read afterwards. Renaming them does not change that, and whether they were meant to feed a label still needs a separate look rather than being settled here.

The edge cases are about keeping semantics identical. index++ in the power-up loop must stay a post-increment inside the format call, so the first child is still "powerup000". The new local text in the message routine must not be confused with messagesLabel.text. The assignment still goes from the local to the label. The ternaries on dominationMode and Heap.side != side must keep their operand order, so SideA/SideB selection and the anchor values do not flip. Renaming component to panelWidget happens in two separate methods with separate scopes, so there is no collision.

The same cleanup is happening in the blind-buy pricing code, where num and val2 become attempts and grownPrice. That is consistent with this work but independent of the screen. Nothing outside this class refers to these locals, so no callers need to change.

Since behaviour must not move, a test should pin down observable output. Spawned tank children should be named "tank000", "tank001" and so on, and power-up children "powerup000" onward, each with a TutorialElement id of "powerUp_" plus the item id. For a SideB player, the my/enemy point labels should show side B's and side A's points. The message panel's bottom anchor should be the top anchor plus the label's top anchor minus (fontSize + spacingY) times the message count, with at most MAX_MESSAGES_VISIBLE lines. The reload bar for the local side should get a Y scale clamped to 0..1, and the matching label should get the integer total time.